When the range control's selection is collapsed to a single day near the right edge, validation widens it by two days past the end. The maximum can then exceed the last bar, giving a normalized range above 1. The selection should always stay within the chart's days.

ValidateRange in IRangeControlClient converts the normalized minimum and maximum to day indices by multiplying by BarCount and truncating. If both land on the same day, it sets dayTo to dayFrom + 2, then divides back by BarCount. Nothing clamps that result. For a selection collapsed on or just before the final day, dayTo can exceed BarCount, so info.Range.Maximum goes past 1.0.

I'd rather shift the whole pair left by the overshoot than simply clamp dayTo. Shifting keeps the two-day width the snapping is meant to enforce. Math.Max(0, …) keeps dayFrom from going negative when BarCount is tiny, and in that case the width shrinks. The comment should mention the shift. Tests should cover a collapsed range at the far right ending at 1.0 with a two-day width, an interior collapse that stays unchanged, and BarCount of 1 giving 0..1.